The settings test suite leaves several user-facing flows unchecked. The "nobody selected sends nothing" case in the send-lives dialog depends on both friends having already received a life, so it does not test that clearing the selection actually sends nothing. Logging in from the map's Facebook button is not covered, and neither is logging back in from the settings toggle after logging out. The forced-update popup shown when the config's minimum version is above the app's has no test at all. These flows matter to players, and each needs a test that would catch a regression.

Right now the lives test logs in with SendLivesButton, opens the friends dialog, and presses SendButton without touching the selection. It checks a single LivesSend to "200" and "300" and then a LivesRequest to the same two friends. After that it dismisses with a tap at 540 960, reopens the dialog, presses send again and checks that the count of sent items is still 2. That last part tests the state left after everyone has had a life. It does not test a user who clears the selection on purpose, and the result depends on whatever the dialog does with friends it has already served.

I want the "nobody" case to be set up directly, so I'll do it in the same dialog session before the real send. Pressing SelectAll twice should give all selected and then none selected. Pressing SendButton at that point must leave Sent(folder) empty. Then one more SelectAll followed by SendButton should produce exactly one LivesSend to both friends, and the existing request checks can stay as they are. I'll rename the test to say "NobodySelected". This assumes SelectAll toggles. That is probably how it works, but I still need to check the dialog to confirm it, because if it only ever selects, the empty assertion fails for the wrong reason. The trailing reopen-and-send block goes away, since this new check covers it.

The logout test currently logs in through SendLivesButton, taps to dismiss the friends dialog, and opens settings from there. It then checks that logout turns off the toggle and clears the social id. I'll log in through FacebookLoginButton instead and check both FB.IsLoggedIn and that its text reads "Connected". That covers the map button's own login path and label, which nothing tests today. It also removes the blind tap at 540 960. The logout assertions stay the same.

After the logout, pressing FacebookButton again should log back in. The toggle should turn back on, and the social id should be "fb" plus AccessToken.CurrentAccessToken.UserId. That pins down the prefix, so a login that leaves the id empty or stale gets caught. I'm waiting 2 seconds here instead of 1, to match the other login steps, because login is probably asynchronous in the host.

For the forced update, the minimum has to be raised before the map checks it. I'll start the host with HostRun.Start and not StartOnMap. I'll run until the active scene is LoadingFromInit, then set MinVersionConfig.minRequiredVersion to "99.0.0", and run until MapScene. There's a risk that the config gets reloaded after LoadingFromInit and overwrites my value. I'll need to check where the config is fetched. If it's fetched later, I'll need a later hook. After a second on the map, StandardSmallPopup/TitleText should read "Update required".

Pressing AcceptButton should open the store. I'll clear Application.OpenedUrls first and then assert it holds exactly "market://details?id=com.aldetix.game". Asserting the exact list also catches a double open. The popup should still be there afterwards, because the config marks it as not closeable. Checking that it stays is the behavior that actually forces the update, so it is worth asserting and not just the URL. HostRun.Stop goes in finally, like the other tests, so a failing assertion doesn't leak the host into the next test.